The turn dialog no longer builds against the current boat entity. The boat situation values were reworked elsewhere: "in port" is now represented as ENGUARDERIA, and the reception check still names boat state values that probably no longer exist. Departure should be allowed only for boats whose situation is ENGUARDERIA. Reception should still be allowed only for boats in the OutputCliente or OutputSinaladd state. Operators need both checks to work again.

Before a turn is processed, the dialog reads the active row of dgvEmbarcaciones. For reception it compares the Estado cell's text with the names of Embarcacion.Estados.OutputCliente and OutputSinaladd, and blocks the action unless the text matches one of them. For departure it compares the Situacion cell with Situaciones.EnPuerto.ToString(). Other forms have already moved from Situaciones.ACTIVA and Situaciones.Habilitada to Situaciones.ENGUARDERIA, and several Columnas members were renamed. So EnPuerto has probably gone from the enum, and the Estados members may also have been removed or renamed. Both would break the build here.

For departure I switch the comparison to Situaciones.ENGUARDERIA.ToString(), the value the other forms now use for a boat kept in the yard. For reception I compare against the plain strings "OutputCliente" and "OutputSinaladd". The rule only ever checked cell text against those names, so the literals keep the behaviour exactly, and they do not depend on enum members whose future I can't vouch for. Re-adding members to the entity just for this dialog would be the wrong direction.

The comparisons stay exact and case-sensitive. The data source must therefore return "ENGUARDERIA" and the two state names spelled exactly this way, which is worth confirming in the query. A null cell still fails on ToString, the same as before. A test should pin two things. A row in either allowed state passes reception, and any other state shows the message. A Situacion of ENGUARDERIA passes departure, and anything else is refused.